The test that checks a cancelled TCP/TLS connect is closed on dispose wraps its whole body in a try/finally only to stop the listener. The extra nesting makes a short test harder to read than it should be. The listener should be cleaned up through ordinary scoped disposal instead, with the test's steps and assertions left exactly as they are.

Right now TcpTls_ConnectCancelled_DisposeClosesTheConnection creates a TcpListener on loopback and starts it. It then runs everything inside a try block whose finally calls listener.Stop(). Inside, it builds a TcpTlsTransportProvider against "localhost" with a pre-cancelled token and expects OperationCanceledException. It accepts the half-made connection, disposes the provider, and asserts a read returns 0 within five seconds. The try/finally adds an indent level and a block that exists only for cleanup.

I'll declare the listener with a using declaration. Disposing a TcpListener stops it, so cleanup stays the same. The target framework has to expose Dispose on TcpListener, which I should confirm. Because the listener is declared before accepted and closed, it is disposed after them at the end of the method. That matches today's order, where those inner usings end before the finally runs. The body moves out one level unchanged, including the comment explaining why a host name rather than an address is used. The test's assertions are untouched, so it should pass or fail exactly as before. Nothing outside this method needs to change.